The page-count code that sets the maximum of the go-to-page NumericUpDown is cluttered with throwaway decimal locals and explicit (decimal) casts. Each branch computes an int page count, copies it into a decimal temporary such as iPageQuantity, and only then assigns it to Maximum. The same pattern shows up in several other forms that set NumericUpDown bounds. It makes simple assignments harder to read and invites copy-paste drift between the near-identical branches. The code should assign these integer results directly, while the clamping behaviour, page numbers and preview regeneration stay exactly as they are.

In this form the go-to-page maximum is set in three places. The first handles the per-page item case when iQuantity has already been computed. The other two are handlers that work out the page count from m_Items.Count and numericUpDownURLQuantity.Value, with an exact-division branch and a rounding-up branch. All three also have a category-mode branch that uses m_UrlRange.Count. Every one of these declares a decimal iPageQuantity from an explicit cast and then assigns it to numericUpDownGoToPage.Maximum. The temporaries are never read again, so they only add noise.

C# has an implicit conversion from int to decimal, and Maximum is a decimal property. Assigning the int expression directly gives the same value, and the conversion is exact for any int, so nothing can be lost. The explicit casts never wrapped anything but the final integer result. The rounding-up expression, count / quantity + 1, is still evaluated entirely in int arithmetic, with the division binding first, as the existing comment says. So 25 / 10 + 1 is still 3, and I keep that comment next to the expression. I considered pulling the three copies into one helper that computes the page count. That would change structure and call order near the m_Navigate flag and the ValueChanged re-entrancy, which is more than this cleanup should touch, so I leave the branch structure alone.

The subtle point is ordering. The comment in the first block notes that lowering Maximum below the current Value clamps Value and raises ValueChanged, which regenerates the preview once before the explicit UpdateGeneratedPage call. Removing a local variable does not move the assignment relative to m_Navigate = true or UpdateGeneratedPage, so that side effect still happens at the same moment. The division by (int)numericUpDownURLQuantity.Value keeps whatever guard surrounds it today. I am not changing the conditions, only the assignment form.

The same cleanup applies across the project wherever int values feed NumericUpDown bounds. That covers the Start/End range handler and its preview offsets (xOperationIndex, yOperationIndex added to a decimal Value), the UrlsMaximum assignment before UrlsCount, and the size, width and height min/max handlers that add or subtract 1. In those handlers mixed decimal ± int promotes to decimal implicitly, so dropping the casts is again value-preserving. The other files that change probably follow the same pattern and are worth a quick look for leftover casts.

Tests should pin down behaviour, not syntax. For m_Items counts that divide evenly and ones that do not (for example 25 items at 10 per page giving a maximum of 3), the go-to-page maximum should equal the expected page count. In category mode it should equal m_UrlRange.Count. Shrinking the page count below the current page should still clamp Value and trigger the preview regeneration exactly as before.